Two methods that fetch the index over HTTP store their result in a local variable only to return it on the next line. Please tidy this so each returns the value directly, with no change in behaviour, as part of a wider cleanup.

One path reads the "Etag" header from a successful response into a local, `indexEtag`, and returns it at once. The other reads the content buffer and the tag, builds an `IndexResult` into a local, `indexData`, and returns that. Neither local is used again, so each is a redundant step. I return the header value directly in the first method. In the second I keep `indexEtag` as a local, because the comment there stresses that the buffer and tag come from the same response, and the named value makes that pairing easy to read. I return the `IndexResult` directly.

The null and success-status checks stay exactly as they are. This is purely a readability change, and because the other files in this cleanup are edited alongside it, I'll keep this one narrow. Existing tests should still pass: the tag-only call returns the header value, and the full call returns a result that pairs the buffer with its tag.